The timing loops in the crossing and train scripts use a counter called `gap` that is really a 0-to-1 fraction of a duration. The barrier loop calls its per-frame rotation amount `t` and its signed version `fixedValue`. The braking code holds its starting speed in `tempSpeed`. None of these names says what the value is, so anyone tuning barrier, light or braking timing has to re-derive the meaning of each loop. The names should describe what each value holds, consistently across both scripts, with no change to how barriers, lights or trains behave.

In the barrier coroutine, `gap` starts at 0 and grows each frame by `Time.deltaTime / BarrierOperateDuration`. The loop runs while it is below 1, so it is the elapsed fraction of the barrier operation, not a gap. Inside the per-barrier loop, `t` is the frame's rotation amount: `ReqdBarrierOperateSpeed * Time.deltaTime`, clamped between `minValueForClampUse` and `maxValueForClampUse`. `fixedValue` is that amount, positive for barrier 0 and negated for every other barrier, so a pair mirrors. It is added when closing and subtracted when opening, on whichever axis `selectedOperationAxis` picks. The closing move only happens while the angle is below `fullyCloseAxisValue`, and the opening move only while it is above `fullyOpenAxisValue`. In `OperateWarningBellsAndLights`, the same `gap` pattern times each swing of the lights against `warningLightsGap`, and it is reset to 0 before every phase.

The problem is readability. `gap` suggests a distance or interval, `t` is a bare letter that clashes with the usual Lerp parameter, and `fixedValue` hides that the one thing that matters about it is its sign. The train script repeats `gap` in `MoveTheTrain` and `StopTheTrain`, and its `tempSpeed` is the speed captured on entry to braking. So the confusion is shared across both scripts and should be fixed in both at once.

I'll rename `gap` to `progress` everywhere it acts as a 0-to-1 timer, in the barrier loop, every phase of the lights coroutine, and both train coroutines. I'll rename `t` to `step` and `fixedValue` to `signedStep`, and `tempSpeed` to `startSpeed`. All of these are locals, so the renames stay inside their methods and nothing outside is affected. I considered also renaming the serialized-looking fields, such as `warningLightsGap` (really a duration) and the misspelled `ToatlBarriers`. I'm leaving them alone. They are probably exposed to the Unity inspector, and renaming a serialized field can silently drop values already set in scenes or prefabs unless a `FormerlySerializedAs` attribute is added. That is a separate change with its own risk.

The edge cases are about keeping behavior identical. Every expression keeps the same operands and operators; only identifiers change. The lights coroutine reuses one variable across several phases, so every reset and increment must be renamed together, or a stray `gap` would fail to compile. In the barrier loop, the sign logic (`i == 0 ? step : -step`) and the plus-or-minus application per axis must stay exactly as they are. In `StopTheTrain`, the `startSpeed > 0` guard still skips braking for a stopped train. The existing comments already describe these behaviors, and they remain accurate with the new names.

Beyond the locals, nothing else should need to change. I still need to search the project for any other coroutine that copies this `gap` pattern, so the naming ends up consistent rather than half-applied. I also need to check that no code reaches these values by reflection or string, which seems unlikely for locals.

A test should pin down that nothing moved. In play mode, after `BarrierOperateDuration` the barriers should reach the same angles on the chosen axis, with barrier 0 and the others turning in opposite directions. The lights should alternate swings every `warningLightsGap` while `trainIsComing` and end at zero rotation. The train should hit half of `selectedSpeed` at half of `PickUpSpeedTime`; the comment's example is 20 and 4 giving 10 after 2 s. A train with zero speed at stop time should skip braking.